The constants for the mesh-to-solver converter are named with a zero where the letter "O" belongs, as in t3dTo0ofemFileInput. That looks like "0ofem" and not "Oofem", so the names are easy to mistype and hard to search for. It is also inconsistent with the converter's own folder and executable, both of which use "Oofem". I want these identifiers spelled correctly everywhere they are declared and used. The paths and the calculation behaviour should stay exactly as they are.

Today Calculate in the calculation control refers to Constants.t3dTo0ofemFileInput and t3dTo0ofemFileSolver. It uses them to create the converter's input directory, to log "Writing …", to write the input file via SourceFiles.T3dToOofem.Input, and to launch the converter with the t3d output, converter input and oofem input paths. The constants class declares all three converter names (Solver, Input, Output) with the digit zero. Their string values, "t3dToOofem\\T3dToOofem.exe", "t3dToOofem\\tto.in" and "t3dToOofem\\tto.out", are already spelled correctly. So the fix is a pure identifier rename, with no change to any value.

I rename all three in the constants class to t3dToOofemFileSolver, t3dToOofemFileInput and t3dToOofemFileOutput. I also rename the Output one even though Calculate doesn't use it, so the family stays consistent. I prefer this to adding correctly named aliases next to the old ones, because aliases would leave the typo in circulation. Because these are const fields, any reference I miss becomes a compile error rather than a runtime fault, so building the whole solution is the real check. Other files may still reference the old names, probably including something that reads t3dTo0ofemFileOutput, and those need a look and the same rename. The logged text changes only in the constant's value, which is unchanged, so the log output stays the same. There's nothing behavioural for a test to catch beyond the solution compiling and a calculation run still producing tto.in in the same place.